Project database generation can start before the customer record for the chosen customer code has finished loading into the application context. When that happens, the databases are built with stale or empty customer information. Generation should always use the customer data of the current selection. It should wait for a customer lookup that is still running, and it should not hang when the lookup fails, errors or returns nothing. This matters because wrongly built project databases are hard to notice and fix later.

Right now GetKHXXByKHBM starts a BackgroundWorker to fetch the customer record. In RunWorkerCompleted, on success, it sets CurrentKHXX and AppContext.CurrentKHXX. Separately, the generation command starts its own BackgroundWorker that calls DB.GenProjectDB and then the second generation step. Nothing orders these two workers. If the user triggers generation while the lookup is still running, the DoWork of the generation worker can read AppContext before the completion handler has written the new customer into it.

I want to gate the generation worker on the lookup finishing. I'll use a ManualResetEvent that starts signaled, so generation runs straight away when no lookup has happened. GetKHXXByKHBM resets it at the start, and the generation DoWork calls WaitOne before it touches the database. Blocking in DoWork is fine because it runs on a pool thread, not the UI thread. Disabling the command while loading would be another option, but it would mean touching command state and bindings across the view model. The event keeps the fix local.

The risky part is making sure Set runs on every exit of the completion handler. Otherwise generation waits forever. That means three paths: e.Error is not null, where I must Set before rethrowing; the success branch, where I Set after AppContext.CurrentKHXX is assigned; and the failure branch before the dialog is shown. On success the empty-table case is covered too, since Set comes after the row check. A test should start a slow lookup, then trigger generation, and check that generation sees the new customer. It should also check that generation still goes ahead after a failed or erroring lookup.